Several app services total decimal amounts the same way: they load the amounts into memory and sum them there, because SQLite cannot sum decimals. The workaround is copied in each place, and each copy needs its own EF Core import. I want one shared way to total decimal amounts, so the workaround lives in one place.

Right now SalaryAppService.GetSummaryAsync selects the Amount column from CreateFilteredQuery(input), calls ToListAsync, and sums the list in memory. The same pattern appears in the staff annual cost, pay structure and referral services. The reason is that SQLite cannot sum decimals, so the total has to be computed after loading. I could let the database sum instead, but that would break on SQLite. So I'm adding a protected static helper on SchoolAppService that takes an IQueryable<decimal>, loads it and sums it, with a comment explaining why. Every call site then passes its query to this helper.

The behaviour should stay the same. An empty query sums to zero with LINQ's Sum, as it does today. Once the helper is in place, the Microsoft.EntityFrameworkCore using is probably no longer needed in this file, so I'm removing it. A test should check that the summary total equals the sum of the filtered amounts, and that it is zero when no rows match.